The map cell size of 0.8 is written as a literal in many places: enemy spawners, rail snapping, the item spawner and prefab cell placement. If the grid size ever changes, these copies can drift apart and objects will snap or index wrongly. There should be one authoritative value for the cell size.

Right now this spawner's setup snaps the transform to the grid and works out posX and posY by dividing x and z by a hard-coded 0.8f. posY is negated from z. The same literal is repeated in the other spawner, in EnemySpawnerOnce, in the rail snapping and in the SendInfoToManager indexing, in ItemSpawner and in GamePrefabs.Cell. Grid coordinates given to the rail manager only line up if every one of these agrees. So the cell size belongs next to the map data in RailManager as MapChipSize, and every site reads it from there.

I keep the arithmetic as it is: RoundToInt for the indices, Round times size for snapping, and the sign flip on z. Behaviour should therefore stay the same as long as MapChipSize is 0.8. The rail file's comment still says "0.8区切り", so it may be worth rewording. A test should check that a transform at an arbitrary position snaps to the same cell and gets the same posX and posY before and after, including negative z.